The BroadSoft status-light integration is not properly hooked into the main configuration form. Its save routine for the per-device light and sound choices waits on a form synchronisation object under a name that probably does not match what the form uses, and the file pulls in BroadWorks and websocket libraries it does not need. I want these settings to save reliably, serialised with other settings saves, and the integration to start and upgrade alongside the other integrations.

The save routine waits on mainConfigureForm.settingsSaveEvent, resets it, copies 3 devices × 6 states × 7 fields (126 values) from the settings tables into ConfigSettingsBsoft.Default, calls Save, and then sets the event again so the next waiter can proceed. The form's shared save guard is probably mutexObject. I could add a separate settingsSaveEvent field to the form, but that would give this integration its own lock, and its saves could then overlap with saves that hold the shared one. Pointing the wait, reset and set at mutexObject keeps a single serialisation point. The ordering stays exactly as it is: wait, reset, write every property, Save, then Set last so no one resumes on half-written state. The using directives for BroadWorksConnector, Clifton.Tasks and Websocket.Client look unused here, and keeping them would tie this file to those assemblies for no reason. I will still check that nothing in the file depends on them.

The form also has to create the Broadsoft app and its settings object, give it mainConfigureForm, and call Initialize in the same place as the Slack integration. Startup needs the UpgradeRequired migration for ConfigSettingsBsoft. The presence loader's field names need to line up with the table names this save reads. A test should check that all 126 values round-trip through a save, and that a second save blocks until the first calls Set. It should also check that the event is signalled again after a normal save.